The friend-match click path names its argument `go` in both the click handler and the `MouseDownEvent` delegate, as though it were a clicked GameObject. It is really an `AppData.FriendDetail`. The name should say what is passed, so nobody misreads what the handler receives. Behaviour must not change.

Right now `OnFriendFrightClick` takes an `AppData.FriendDetail` called `go`. It reads `go.UserId`, passes it to `SendStartFriendMatch` together with `ExFriendAgreeMatchCallback` and the App's `OnFightCallback`, and then straight away shows the "正在发送邀请" notice. `go` is the usual Unity shorthand for a GameObject, so a reader could think the handler gets the clicked object. The event that calls it, `MouseDownEvent` in FriendItem, uses the same misleading name. Its doc comment already says it passes the detail bound by InitData, not the clicked object.

I'll rename the parameter to `detail` in the handler and in the delegate declaration so the two match. This is a rename only. The calls, the callbacks and the order with the notice stay the same. C# delegate parameter names don't affect compatibility, so subscribers still bind as before. There's nothing new for a test to pin. Any check that clicking a friend sends that friend's UserId should keep passing.